The example's per-command text dump only shows the first three entries of each field type. Commands that keep meaningful values at higher positions have those values silently left out. The listing should cover more entries per field so the dump reflects what each command actually contains.

Right now the loop over pp.Commands builds its text list by pairing every distinct ENUM_FIELD_TYPES value with the indices from Enumerable.Range(0, 3). That means only indices 0, 1 and 2 of each field are read through c.GetText(f, n). Empty results are dropped, and so are the ID and FEAT_ID_FIELD fields. Any field that stores data at index 3 or later never shows up. The fix is to widen the range to Enumerable.Range(0, 5) so indices 0 through 4 are queried. Empty strings are already filtered out, so the extra indices cost only more GetText calls and add no noise.

I could try to ask each field for its true entry count, but nothing in this loop offers one. A fixed, slightly larger bound keeps the example simple. Data past index 4 will still be missed, and I accept that. One thing I should check is that GetText returns an empty string, rather than throwing, for an index that doesn't exist. The current filter seems to assume so.